Several identifiers in the garage screen and the code it shares are misspelled: the selected-item field, the method that toggles between the car list and the paint view, the per-car ticket price table, and the popup helpers both here and in the shared settings class. Related names in the level and upgrade screens have the same problem. The misspellings make the code harder to search and read, and they spread to every caller and test. I want them spelled correctly everywhere, with the garage, store, level and upgrade screens behaving exactly as they do now.

The garage listener tracks which locked car is on screen in a char field called itemSelction. Each locked branch sets it to a letter from 'b' to 'g', and the buy handler maps those letters to unLockCar calls for indices 1 to 6. The private enableCarPaintGarge switches between the car list and the paint view. Ticket prices come from GameSetting.CAR_TICKETS_VALue. Popups go through two separately declared helpers. One is a private popUpMesaage that takes a string. The other is the static GameSetting.popUpMesaage that takes a GameObject. None of this is broken. The names are just misspelled, and the mixed-case "VALue" suffix doesn't match the all-caps style of CAR_PRICE_VALUE next to it.

This is a plain rename with no change in behaviour. Nothing gets wrapped or left behind under the old name: itemSelection, enableCarPaintGarage, CAR_TICKETS_VALUE and popUpMessage replace the old spellings outright. I could add correctly named aliases that forward to the old members, but that would keep both spellings alive and cause the same confusion again. Every caller is inside the project, so updating them all together is cleaner. The shared names mean this can't be done one file at a time. CAR_TICKETS_VALUE and popUpMessage live in GameSetting, which the store, the level screen, the upgrade screen and the menu tests also use. In the same pass I'll fix the matching misspellings in those screens. In the level screen that is LEVEL_TICKETS_VALue. In UpgradeListener it is the TRANSMITION_ coin and ticket tables. Those tables are private, so only their own class changes.

There is one trap in UpgradeListener. The sprite name "transmition-l" is an asset key and not an identifier. Renaming that string would break the lookup unless the atlas entry were renamed too, so it stays as it is. The popup texts in the garage are user-facing strings, not identifiers, and changing them is a separate concern from this rename.

Next is serialization and string lookup. The renamed garage members are private, and CAR_TICKETS_VALUE is static, so Unity probably never serialized any of them into scenes or prefabs. The renamed tables in the other screens are private too. The public inspector fields, like lblPlayerCoins and UnLockAllButton, keep their names. What still needs a look is anything that calls methods by name as a string, such as SendMessage, Invoke, or NGUI button targets wired in scenes. If some scene targets popUpMesaage or enableCarPaintGarge by string, the rename would silently break it. I'll search scenes and prefabs for the old spellings before finishing. PlayerPrefs keys like "CarId" and the GameSetting key constants are string values, not the renamed identifiers, so saved progress is not affected.

I also need to check the unlock logic keeps its shape after the rename. unLockCar still requires TOTAL_COINS to be at least CAR_PRICE_VALUE[i] and TOTAL_TICKETS to be at least CAR_TICKETS_VALUE[i]. It still subtracts both and writes them back. The buy handler's letter mapping is the same, and any other letter, including the default, still buys nothing. The table values { 0, 10, 15, 20, 25, 30, 40 } don't change.

For tests, compiling the project is most of the check, because every missed reference is a build error. MenuTests already calls GameSetting.popUpMesaage on a box. It should still confirm that the box becomes active and gets a TweenScale using BounceIn. A garage test would also help. It would select a locked car, check that the ticket label shows the matching CAR_TICKETS_VALUE entry, buy with enough coins and tickets, and check that both balances drop by the listed price. It would also check that too few tickets brings up the no-coin popup without unlocking the car.